The level-loading code in LevelsList uses opaque loop counters named num and num2, which makes the prefs-reading loops harder to read than they should be. Rename them to a conventional index so the code is clearer, while keeping behaviour exactly the same.

When prefs have not been loaded yet, LevelsList makes two passes over GameController.globalLevelList. The first pass increments LevelsList.finishedLevels for each level whose "unlocked " key equals 1. The comment there notes that this counts unlocked levels, not necessarily finished ones. The second pass fills globalLevelListStars from the "stars " keys, with a default of 0. The counters num and num2 tell the reader nothing. They probably come from the same unclear naming style as daCount and flag in other classes, which I am also renaming.

Since each loop declares its own counter in its own scope, both can simply use i without any conflict. This is a rename only. The bounds, the prefs keys, the defaults and the finishedLevels increment all stay the same. I'm not merging the two loops into one, because that would go beyond a pure rename. Any existing checks on finishedLevels and the stars array should pass without change.